Several service tests each build the site's settings document by hand. They copy the same configuration/sites/site wrapper and the same save call. Only the site's inner XML differs. The repetition makes these tests noisy and easy to get subtly wrong, for example by taking the web id differently. Every test should write its site settings the same way, stating only what is particular to it.

In this test, the XML for a site where everyone is an administrator and the News app points at /News/ is hand-assembled. It creates an XmlDocument and calls LoadXml on a string that wraps appSettings and apps in configuration/sites/site. The site id comes from CoreUtility.GetWebIdFromPipedFormat. It then calls AppManager.DssConfig.Save with the piped site id. Other test files repeat the same boilerplate. Some of them derive the web id with siteId.Split('_')[1] instead, which probably gives the same part of the id, but the inconsistency is what I want gone.

I am routing all of them through one shared helper, ContentTests.SaveDss(siteId, siteXml). It wraps the fragment and saves it, always getting the web id from GetWebIdFromPipedFormat. That helper lives in the content tests class and is internal, so this file can reach it. Here I pass only the appSettings and apps fragment. The query and assertions that follow stay as they are. The test should still find that the News list is missing under an administrator.